In the document history popup, the "Cambios" column of the versions grid asks the shared grid for a button type it probably does not recognise. As a result, the form may not build, or the column may not render as a clickable button. The column should show the information-icon button on each version row, and clicking it should open that version's changes.

Right now, `frmPopUpHistoricoDocumento` builds `colsVersiones` ending with a column whose `TipoDato` is `TipoDatoGrilla.BotonIcono`. That column also sets `IconoBoton = PackIconKind.Information` and wires `ClickEvento` to `MostrarCambiosVersion`. Several other forms in this same batch are being moved onto grid types they can actually use: `Entero` becomes `Numero`, `Decimales` becomes `Moneda`, and `textoForzado` becomes `FormatoColumna.Texto`. That suggests the `TipoDatoGrilla` enum probably has no `BotonIcono` member. It also suggests `Boton` is the button kind the grid offers, with the icon supplied separately through `IconoBoton`.

One option is to add a `BotonIcono` member to the grid's enum. I'd rather fit the caller to the existing vocabulary, as the other forms are doing. The icon is already a separate property, so a second button type would duplicate what `Boton` plus `IconoBoton` express. I will switch the type to `Boton` and keep every other setting: the title, the width of 80, both alignments, the icon and the click handler. I still need to confirm that the grid's `Boton` rendering actually uses `IconoBoton` rather than a text caption. A check should establish three things: the form compiles, each version row shows the information icon, and clicking it calls `MostrarCambiosVersion` for the row's own version.